In the Datelookup grid validation, a Selection_Priority of zero or less shows the "Priority should be greater than zero" message, but validation keeps going and the row can still be saved. Validation should fail there instead, so that invalid priorities never reach the database.

In both places where the code loops over dgvDataLookUp rows, it handles a non-null Selection_Priority by converting the trimmed, SQL-fixed text with Convert.ToInt32. A positive value goes into strSelectionPriority. A zero or negative value only calls Interaction.MsgBox and then falls through. Nothing stops the method, so the user sees an error while the save probably carries on with a stale or empty strSelectionPriority. Non-numeric text already ends up in the catch block because Convert.ToInt32 throws. The comment even says the non-positive case does not return.

The surrounding method returns bool, so the fix is to return false right after the message in each of the two matching else branches, and to update the comment so it matches. I could set an error flag and break out of the loop, but that would change more of the flow than returning directly, which is what the function's signature already expects. I still need to check whether any transaction or connection opened earlier needs cleanup on an early return, and whether callers treat false as "abort". A test should give priority 0 and a negative priority in each path, expect false with nothing written, and confirm a positive priority still saves.